On keyboard, the rage gauge cannot be spent at all: only touch item 11 triggers it. Players using keys should be able to fire a full rage gauge with the 0 key, behaving exactly like the touch button. Without this, a core combat feature is unreachable for keyboard players.

KeyFight currently maps 5/J to attack, 1/3/7/9 to quick slots, X to the skill menu and Z to the bag. Nothing reaches the rage gauge ࠇࠃ, which PowerGet fills by 10 per hit, capped at 100. Only touch item 11 spends it. I'll add a case for key 48 ('0') to the switch. Rather than writing a new path, it calls GameToMsg(6), probably what item 11 already goes through, so the effect stays identical. It only fires when the gauge is at least 100 and ࢴ.um is 0. That mirrors the condition I expect on the touch path, but I still need to confirm it there. The um check probably stops it firing while the hero is already busy or raging.

I'll also update the doc comments on PowerGet and KeyFight to mention key 0. A test should fill ࠇࠃ to 100, press Alpha0, and check that the hero ends up with exception 19 (rage). Ideally it also checks that a partial gauge does nothing.